Building an odometer display currently means supplying a screen position, starting value, scale and clock flag, even when the caller only knows how many digits it needs and will position the odometer later. I want a simple way to create one from a digit count alone.

Right now OdometerDiplay has a single constructor that takes ScreenLocation, minDigits, initialValue, scale and isClockFormat. It loads the digit textures and sets up formatting. Callers that lay out the odometer afterwards through ScreenLocationRightEdge still have to pass a throwaway Point and repeat the 0.44f scale that the Scale field already defaults to. I'll add a one-argument overload that chains to the full constructor with Point.Zero, value 0, scale 0.44f and non-clock format. That way the texture loading and setup stay in one place rather than being duplicated. I'll also add named digit-count constants (2, 3, 4, 6) so call sites read clearly.

The chained scale literal has to match the Scale field's default, or the two could drift apart. Chaining through `this` keeps OdometerDigit.LoadTexturesIf running on every path. A test should check that an odometer built with only a digit count shows zero with the requested minimum digits, is not in clock format, and renders correctly once placed via ScreenLocationRightEdge.